The conversion-rate lookup in the InteractiveBrokers code keeps the cached rate list for a currency in a local variable named `temp`. That name says nothing about what it holds, so the lookup and its fallback rules are harder to read and review than they should be. Please give it a clear, descriptive name without changing any behaviour of the lookup.

The lookup starts with an empty list of Statement.ConversionRate. If _ConversionRateCache has the currency, it takes that cached list instead. It then applies its rules in order: an empty list returns decimal.One, a date before the first rate returns the first rate's Value, and a date after the last rate returns the last rate's Value. Otherwise it walks the sorted list and stops at the first rate whose Date is on or after realDate. The comments already describe these rules well, but the code under each one refers to the list as `temp`, and the reader has to remember that it is the per-currency rate series.

I'll rename it to `rates` everywhere in this block: the declaration, the cache assignment, the count and index checks, and the foreach. This is a pure rename of a method-local variable, so no callers or other code need to change. The conditions, returned values and loop logic stay exactly the same. That includes the choice of the later rate for an in-between date, which the comment documents. Any existing tests of the fallback and best-match cases should pass unchanged.